The launcher should start the POS through CreateProcess and then exit with code 0. Today the command line and working directory may not reach CreateProcess as plain ANSI strings under the runtime in use, so that launch step is unreliable. Launching must work the same everywhere.

The declaration of CreateProcess in this module passes lpCommandLine and lpCurrentDirectory as plain ByVal String. The string marshalling is left to the VB Declare defaults and to whatever the runtime makes of them. Probably under Mono that does not produce the null-terminated ANSI buffers that CreateProcess reads, so the child is not started as intended and the launcher fails. I want the marshalling stated, not inferred. So I mark both parameters with MarshalAs LPStr. I do not rename to CreateProcessW or switch the Declare to Unicode, because callers and the Alias stay as they are. lpApplicationName keeps its current form; it is probably passed as Nothing, which I still need to check at the call sites.

Both strings can hold non-ASCII text, for example run folders or Big5 paths. That is worth a look, since LPStr uses the system ANSI code page. The launcher test should pin down that CheckDBConnection.exe exits within its wait with exit code 0, not just that it exits, and that the POS it started still answers the signal afterwards.